On the MVConfig form, many controls do nothing when used. Clicking Get Meter Data, Send Meter Data, Exit, or the File menu entries (read config file, the serial setup item, Exit, Change Meter Type, Print Configuration) has no effect. The count up/down radio buttons, the high-speed option and the combo-box and text-box key filtering don't react either. Users can't read from or write to a meter, can't quit cleanly, and can type freely into boxes that should be filtered. Every one of these controls should do its job again when clicked or typed into.

The MVConfig form is a partial class spread over several files. Each one holds event methods with the usual designer names, such as butGetMeterData_Click, butExit_Click, ExitToolStripMenuItem_Click, ReadConfigFileToolStripMenuItem_Click, ToolStripMenuItem1_Click, ToolStripMenuItem2_Click and MenuStrip1_ItemClicked. Their bodies look complete. butGetMeterData_Click tests the port through SerialSupport.test_port. The two exit paths write MVStartupState to MVStartup.bin and then call End. None of these signatures carries a Handles clause, though, so in VB the methods are just ordinary subs. A matching name alone wires nothing.

That explains the symptom. Unless the designer file adds the handlers with AddHandler, which still needs a look but probably isn't happening given how broken things are, no control event reaches these methods. Clicks fall through and keys go into the boxes unfiltered. The same gap shows up in the sibling partial files: the combo-box KeyPress handlers that set e.Handled = True, the radTotalCountUp/Down and radGTotalCountUp/Down click handlers, the txtTCountDownStart and txtBypass KeyPress and Leave handlers, and radHighSpeed_Click. So the job is to restore wiring across the whole form, not only in this file.

I could write AddHandler calls in the constructor or the Load handler. Handles clauses are the idiomatic choice for controls declared WithEvents, though. They keep each wiring beside its method and need no code that must run in the right order. They also match how the form's other handlers are probably attached. I'll add Handles X.Event to each signature and leave the bodies alone. One risk: if the designer file already runs AddHandler for any of these, adding Handles makes the handler fire twice. For butSendMeterData_Click that would mean two meter writes. I need to check InitializeComponent for existing AddHandler lines before I finish.

The Handles clause also depends on each control being declared WithEvents under exactly that name: ToolStripMenuItem1, ToolStripMenuItem2, MenuStrip1, butExit and the rest. If a name is wrong or a field lacks WithEvents, the compiler rejects it, which at least catches the mistake early. MenuStrip1_ItemClicked has an empty body, so wiring it changes no behaviour. It also runs alongside each top-level menu item's own Click handler, so that's harmless. butGetMeterData_Click is Public while the others are Private. Handles works with either, so I'll leave its visibility as it is.

Once wired, some behaviour becomes visible again and deserves attention. ToolStripMenuItem1_Click guards on MVUtilities.CommCheckisOpen, and its comment says later clicks do nothing while that flag stays True. The exit handler must keep writing the startup state before End, because End skips form-closing events. ChangeMeterTypeToolStripMenuItem_Click hides and disables the form instead of closing it, so that FormClosing doesn't end the program.

Tests should check that each control's event now reaches its handler exactly once, not zero times and not twice. Typing into the filtered combo boxes and count-down text boxes should leave only what the filtering code allows. Choosing count up or count down should set the TotalUpDown or GTotalUpDown data entry to 0 or 1 and enable or disable the matching start box. Both Exit paths should write MVStartup.bin before the process stops.